Orders for Remote Desktop Services, hosted Work Folders and dedicated servers cannot go through XML serialization as the shared service-hosting base type. The other hosting kinds can. These three order kinds need to serialize and deserialize the same way.

ServiceHostingBase uses XmlInclude attributes to list every concrete hosting type the XmlSerializer may meet when it handles a value typed as the base class. The list covers add-on, misc, VPS and web hosting, SSL, domain names, and the SaaS kinds CRM, SharePoint, Exchange, Lync, AD and O365. The serializer has no knowledge of any subclass left off that list. Writing or reading one of those subclasses through the base type therefore fails at runtime. WorkfolderHosting (SaaS namespace, service type 23) and DedicatedHosting (Hosting namespace, service type 5) are new subclasses of the base. SaaSHosting.RDSHosting is also missing from the list. Its class probably exists or is being added as well, which I still need to confirm.

I'm adding the three types to the existing XmlInclude list. A hand-written type map or a reflection scan would break from how every other type is registered. I also need to check whether other places keep a known-types list, such as web-service or SoapInclude attributes, and whether those need the same entries. A test should round-trip each of the three types through an XmlSerializer built for ServiceHostingBase. It should then check that the concrete type and the values set in its constructor survive.